Several command frames the host builds for the device come out wrong. The model-number frame can carry leftover bytes from an earlier command after the name ends. One frame has a wrong value in its header byte 4. The sample-count frame's checksum leaves out most of its payload. The angle-resolution low byte is unreliable for values above 255 thousandths. The device should get well-formed frames whose every field matches the documented layout.

The frames are built in a shared buffer, bsnd, and each builder overwrites only the bytes it needs. The model-number frame copies characters into bytes 10–49 and stops at the first '\0'. Any bytes after that still hold whatever the previous command left there. I will clear bytes 10 through 81 (72 bytes from offset 10) before the copy, so short names are zero-padded. Clearing 72 bytes probably covers the payload fields after the name as well, which I still need to check against the frame layout. In the frame whose bytes 8 and 9 are 0x04 and 0x01, byte 4 is 0x04. It should be 0x10, which is probably the length or size field in the header. In the SampleCount frame, the checksum loop runs j from 8 while j < 10, so it sums only bytes 8–9. The four SampleCount bytes at 14–17 never count, so the device will likely reject the frame. The loop bound becomes 18 so bytes 8–17 are covered.

The angle-resolution low byte casts the double straight to byte. In C#, an out-of-range double-to-byte conversion has no defined result. For 1.0, which gives 1000, the low byte may not come out as 0xE8. The other three bytes already go through int first, so I will do the same for byte 14. A test should check that 0.25 still gives FA 00 00 00 and 1.0 gives E8 03 00 00. It should also check the sample-count checksum against a hand-computed sum of bytes 8–17, and that a short model name sent after a long one is followed by zeros.